The sell-data voucher form does not remember its window position or its grid and control layout between sessions, and loading the lines of a voucher fails. The detail queries name the tables with a "Stock_Data." prefix, which the database connection does not resolve. When I open a voucher I want its lines to appear. When I reopen the form I want it where I left it, with the same column layout and control settings, as the other warehouse forms already behave. This breaks everyday use of the selling screen.

In frmSellData there are two routines that look like form lifecycle handlers. SaveLayoutOnClose saves the layout of dgvVoucherList and dgvVoucherContent and the control states, and stores the form's size when the window is in the Normal state. InitializeFormResources restores the form location and control states on load. Neither has a Handles clause, so unless something else wires them up they never run. The symptom matches that: nothing is saved on close and nothing is restored on open. The new frmInitialData shows the pattern I want. Its load handler is declared with Handles MyBase.Load and its closing handler with Handles Me.FormClosing, and the closing handler calls SaveFormLocation.

I will attach SaveLayoutOnClose to Me.FormClosing and InitializeFormResources to Me.Load. I could instead add AddHandler calls in the constructor or the designer. But the declarative Handles form is what the neighbouring forms use, and it keeps the wiring next to the routine. Before I rely on this I still need to check that nothing in the designer file or elsewhere already attaches these routines with AddHandler. If something does, both handlers would fire twice: layouts would be saved twice on close, and the load work, including the Application.DoEvents call, would run twice.

The close path also has a mismatch. Load calls RestoreFormLocation, but close calls SaveConfigForFormSize. The value restored on open would then not be the value written on close, or only part of it. I will switch the close path to SaveFormLocation so the pair matches, as frmInitialData does. I keep the Normal window state guard. Saving while the form is minimized or maximized would record bounds that make no sense to restore.

The second problem is the voucher-line query, which is built in two places. Both join Stock_Data_Import_Export, Stock_Voucher and Stock_Voucher_Detail, and qualify every table and column as Stock_Data.TableName.Column. Through the OleDb connection from AppInfo.AppConfig.GetConnection that prefix is probably read as a database or owner name that does not exist, so the Fill throws. The new code elsewhere in the project queries plain table names such as Kho_phieuNK. I will drop the prefix everywhere in both statements and keep the join structure, the selected columns, the WHERE on Stock_Voucher.Voucher_ID and the ORDER BY on Voucher_CTR unchanged. That keeps the column order the grid and the edit form expect. I considered moving the first query to a parameter, as LoadSpecialVoucher does. It already escapes apostrophes with Replace, though, and I would rather not change how the adapter's command is built in the same step. The second statement, with its fixed voucher ID, gets the same prefix fix and nothing else.

Other queries in this form may still carry the Stock_Data. prefix. Since the whole file is available to me, I should search for the prefix and treat any other occurrence the same way, because the same failure would surface there.

For testing, opening a voucher that has lines should fill dgvVoucherContent in Voucher_CTR order with name, type, unit, planned and imported quantity, note and item code. A voucher ID containing an apostrophe should still load. Moving the form, closing it in the Normal state and reopening it should put it back in the same place, with the same grid columns and control states. Closing while maximized should leave the previously saved location untouched. A check that each handler runs exactly once per open and close would catch any double wiring.